In CoverPointManager.OnLevelReady, the array holding every CoverPoint found by Resources.FindObjectsOfTypeAll is named `comparison`. Nothing is compared, so readers misread the loop. Rename it so the name says what it holds, with no change in behaviour.

When the level is ready, OnLevelReady calls Resources.FindObjectsOfTypeAll for the CoverPoint type, casts the result to CoverPoint[], and stores it in a local named `comparison`. It then walks that array and keeps in a results list only the cover points whose transform has a parent. The name suggests the array is a reference set to check against, when it is really the raw list of every CoverPoint the engine knows about. I'll rename it to `allCoverPoints`. It pairs naturally with `results`, the filtered list.

This is a local variable, so only its declaration and its single use in the foreach header change. The cast, the parent check and the filtering stay exactly as they are. Nothing outside the method refers to it, so no other files change. There is no behaviour to pin down with a new test. The project compiling and any existing cover-point tests still passing is enough.